The building panel still checks resource rewards against the old ResourceType enum (STAMINA, GOLD, GEM). The rest of the map scene now keys resources by TALVOZOResourceType. The panel should recognise stamina, gold and gem with the same values the rest of the game uses, so its display matches what the player actually receives.

Right now BuildingBasePanel walks a dictionary of resource ids to amounts and branches on item.Key, comparing it with (int)ResourceType.STAMINA, GOLD and GEM. The map scene controller now works in TALVOZOResourceType. Its new cbResourceArrive picks gold, gem or stamina animations by comparing with (int)TALVOZOResourceType.Golds, Gem and Stamina, and UIPopResourceItem takes a TALVOZOResourceType. If the panel keeps the old enum, its keys and the game's keys could drift apart. That risk is worst if the old enum's numbers differ or if the old enum is being retired, which is probably the case.

The fix is to swap each comparison for the matching TALVOZOResourceType member. Golds is the name for gold, not Gold. The flag handling and the early break in the gold branch stay the same. I won't add a mapping layer between the two enums, because one shared type is simpler. I still need to check other callers of ResourceType. A test should feed the panel one stamina, one gold and one gem key, and confirm each lands in the right branch.